In the DI API service wrappers, Add and GetByParams first put the result of InvokeDiService into a local variable and then return that variable. The local adds nothing, and it usually repeats a type or parameter name. Tidy these methods so they return the call's result directly. Behaviour must not change.

In MaterialRevaluationService, Add (command 201) and GetByParams (command 200) each call InvokeDiService with the service name, method name, code and argument array. Each stores the result in a local named after its type and returns it on the next line. For example, GetByParams declares a MaterialRevaluation local inside a method that also takes a MaterialRevaluationParams argument, which makes it harder to read. The same two-line form appears in Items, JournalEntries, Users, SalesForecasts, SalesOpportunities, UserFieldsMD, WithholdingTaxCodes and WizardPaymentMethods, so I am applying one pattern across all of them rather than only here.

Returning the call directly is the smallest edit. It keeps each method's attribute, signature, service string, method string and code as they are, so callers see no difference. I am not touching Remove, Update or the other commands beyond these hunks. Existing tests should pass unchanged. A test could check that Add still returns the params object from the service and GetByParams still returns the entity.